The constraints manager UI no longer builds, because the clearance object-type and rule enums it consumes now use different member names. The template selector and the clearance rule models need to follow those names again so that the clearance matrix compiles and keeps its current behaviour.

The template selector switches on ObjectClearanceType to decide which matrix cells are editable. For SmdPad it asks GetAvailableColumns("SmdPad"), and for ThPad it asks GetAvailableColumns("THPad"). The enum members are now spelled SMDPad and THPad, so those case labels no longer resolve. The fix is to rename only the case labels. The string keys passed to GetAvailableColumns stay as they are, because they look up column metadata rather than enum names. The same applies to the nameof(SmdPad) property names in the clearance value model.

The same enum shift touches other code. Polygon becomes Poly in the copper clearance type lists and in the copper special-casing, including the "Copper" display name in simple mode. NetScope.DifferentNets becomes DifferentNetsOnly, and ClearancePart takes RuleType.Clearance instead of Default. I still need to check for any remaining switch or ToString-based comparisons. For example, key.ToString().ToUpper() now yields "SMDPAD" either way, but "POLY" instead of "POLYGON". A test should confirm that the SMD and TH pad rows still expose the same triangular set of editable cells, and that Poly-related cells still propagate across copper types.